Several numeric TextBoxes validate drag-and-drop by rebuilding the text the drop would leave. Each handler repeats that logic, and one variant skips the bounds clamping. All drop handlers should predict the resulting text the same way, so a fix applies everywhere.

Each PreviewDrop-style handler currently does the same three steps. It removes the current selection from the box's Text. It reads the dragged data as a string, falling back to empty. It inserts that string at the drop index, clamped between 0 and the remaining length. This file, the two handlers in another file, a handler in a third file and one PopupMonitoring handler repeat it almost word for word. One PopupMonitoring handler differs: it shifts charIndex back by the selection length when the drop lies past the selection start, then inserts without clamping.

I'll put one static helper in Utils next to IsFloat. It takes the TextBox, the DragEventArgs and an index. Callers still compute the index themselves, so that handler keeps its selection shift and also gains the clamp. The Utils file may not import System.Windows, so I'll fully qualify TextBox, DragEventArgs and DataFormats. The validation after it stays as it is in each caller. A test should cover three cases: a drop with a selection, an index past the remaining text, and non-text drag data, which should insert nothing.